Issue 28: the Fabric Warehouse parser does not fully read two common forms. In ALTER TABLE ... ADD, a new column's DEFAULT (alone, or before or after NOT NULL) is not read, and the column's null option is read but dropped. A simple CASE (CASE operand WHEN ... THEN ... ELSE ... END) is also not read. Both forms should parse, and the column's options should be kept on the tree.

Today ParseColumnDefinition in AlterStatementParser2 reads the name and data type, then at most one NULL or NOT NULL, and throws that away because it assumes the node has no slot for it. When DEFAULT 0 follows the type, nothing consumes it. The column ends early and the rest of the statement probably fails to parse. The column-level option parser, ParseAlterColumnOption, already produces AlterColumnNode items, and ClauseListNode2 has HeaderItems. So I loop while the lookahead can start an option and add each one there. The loop starts on a token set in AlterColumnOptionStartTokens, on NOT NULL, on DEFAULT, or on CONSTRAINT name DEFAULT. A loop is better than fixed slots because the options can come in any order, as in "DEFAULT 0 NOT NULL" versus "NOT NULL DEFAULT 0". I also need to fix the summary comment that says the null option is not kept.

For CASE, the primary-expression switch sends every CASE to ParseCaseExpression. I check whether WHEN follows CASE directly. If it does, the form is searched and keeps its present path. If not, an operand comes first, and TryParseCaseExpression builds a CaseExpression2. The tests should pin down the option item types in source order for all three columns: Default, then Default NotNull, then NotNull Default. For the simple CASE, the test takes the operand qty from ElseExpression, which is an unclear slot name, and checks that there is one WHEN.